The death gore code is hard to follow because its local variables have meaningless names: num, num2, num3, i2, transform2, component, list. In the additional-gore loop and in the normal-death path a local called transform hides the component's own transform property, so readers have to check which one is meant. There are also casts to float that add noise and do nothing. I would like these methods to read clearly, with names that say what each value is. The gore visuals, their randomness and the pooling behaviour must stay exactly as they are now.

The methods of DeathGoreEffect work, but they are hard to read. In the block that spawns the additional gore objects, num is a multiplier: 2 when the hit is a crit or explosive damage, otherwise 1. num2 is the random count of extra pieces scaled by that multiplier, transform is the pooled instance, i2 is a per-iteration copy of the loop index, and num3 inside the jump lambda is a distance term capped at 1.5. internalNormalDeath uses list for the transforms handed to fadeOutSprite, transform for the splatter renderer's transform and transform2 for the pooled splatter particles. internalStarvation calls its rotation angle num. createCloneForSplatter calls the cloned SpriteRenderer component. No name says what its value is for.

The part that bothers me most is the local transform in the loop and in internalNormalDeath. It hides MonoBehaviour.transform, and the loop also reads base.transform.position just before it, so a reader has to stop and work out which transform each line refers to. I will rename the loop values to goreMultiplier, goreObjectCount, goreInstance, pieceIndex and distanceFactor. The normal-death values become objectsToBackPool, splatterTransform and particlesTransform, starvation gets angle, and the clone renderer becomes cloneRenderer. The local transform inside createCloneForSplatter does not shadow anything confusing there, so I leave it alone. Keeping the change to local names means nothing outside the class can be affected.

I will also drop casts that do nothing. The ternary that yields 1 or 2 converts to float implicitly when it is assigned. 0.125f * pieceIndex promotes the int on its own. Random.Range(0, 360) and Random.Range(0, 180) can go straight into the Vector3 constructor and Quaternion.Euler without a float cast. The one thing I must not do while tidying is switch those calls to float literals. Random.Range(int, int) and Random.Range(float, float) are different overloads, with different upper-bound rules and different distributions. Keeping the int arguments keeps the whole-degree rotations exactly as they are. Any cast that does pick an overload, such as the float casts on MinAdditionalGoreObjects and MaxAdditionalGoreObjects, stays.

The index copy in the loop needs care. C# for-loop variables are shared across iterations, but the delegate passed to individualPieceAnimation runs immediately, when individualPieceAnimation computes the DOJump target. Reading i directly would give each piece its current index, because the delegate runs before the loop advances. So pieceIndex is not strictly needed, but it can stay a fresh local declared inside the loop body. Only its name changes, not what it does. Likewise, damage and damageDirection are still captured the same way, and the loop bound still compares the int index against the float goreObjectCount, so a fractional count still rounds up in effect.

Nothing else should need to change. The renamed values are all locals, and the method signatures of internalNormalDeath, internalStarvation, createCloneForSplatter and individualPieceAnimation stay the same. fadeOutSprite still receives the same transform and list arguments. I should still search for any reflection or string-based lookups that might touch these methods, though locals are very unlikely to be involved.

Checking this is mostly about showing that behaviour is unchanged. The class has to compile without new warnings. I should then trigger each death path in play: a normal hit, a crit or explosive hit that doubles the extra pieces, and starvation. In each case the pieces should jump in the damage direction with a widening spread, rotate and fade out as before, and the particles should return to the pool. If there is a harness for these effects, a seeded run comparing final piece positions and rotations before and after would confirm that the random calls and their order did not change.